The resilient migration writes its File.Replace swap backup into the verified backup's folder, while the working replica is created in a different directory. When the backup folder lives elsewhere, and especially on another volume, the swap step can fail or leave swap files scattered away from the replica. The swap file should sit in the same directory as the replica. The schema check also hard-codes the column type codes that the database service already defines, so the two can drift apart. The migration class also imports UI and runtime-binder namespaces it does not use. These should be tidied up too.

Right now the resilient migration builds two temporary paths. The working replica goes into `directory` under a `working_` name with a fresh GUID, and the swap backup that receives the replaced database during File.Replace goes into `Path.GetDirectoryName(verifiedBackup)`, named from the database plus `_swap_` and a UTC timestamp down to milliseconds. So the replica and the swap file can end up in different folders whenever the verified backup is not stored next to `directory`. That is probably the database's own folder, though I want to confirm how `directory` is assigned.

That split causes the problem. File.Replace works best when source, destination and backup are all on the same volume. A backup folder on another drive or share can make the replace throw, and that happens at the most delicate moment of the migration. Even when it works, swap files pile up in the backup folder, far from the replica the result reports. I am rooting the swap path in `directory` so it sits beside `workingReplica`. The timestamped name stays as it is, so earlier swap files are still not overwritten, and `result.SwapBackup` still reports wherever the file lands. I am not adding any fallback that tries the backup folder when the database folder fails. One location is easier to reason about and to clean up.

In VerifySchema, the check for non-text operations compares `DATA_TYPE` against the literals 3 and 11. The database service already declares `TextType`, `LongType` and `BooleanType`, but as private constants. I am making them internal and referencing `DatabaseService.LongType` and `DatabaseService.BooleanType`, so one place defines the numeric codes and the final verification cannot disagree with the code that creates the columns. The logic stays the same: WidenText still compares `CHARACTER_MAXIMUM_LENGTH` against `operation.Size`, and Kind is still compared case-sensitively. I considered copying the constants locally in this class, but that would just be the same duplication with names on it.

The rest is cleanup. `Microsoft.CSharp.RuntimeBinder`, `System.Drawing` and `System.Windows.Forms` have no users in this class, so I am removing those usings. A migration routine should not look as if it depends on UI types. The temporary `imported` variable in the table loop is assigned straight into `result.ImportedRows[table]`, so I am inlining the call to ImportTable. Rows that fail to insert still go to `rejected` and still do not stop the import. Alongside this, the entry point re-reads `--report` through `Arg` in both the JSON branch and the catch block, and I am switching both to the `report` value it already holds so the two paths cannot differ.

The edge case to watch is the database folder itself. The replica is already copied there with `File.Copy(verifiedBackup, workingReplica, false)`, so the migration already needs write access to `directory`. Putting the swap file there adds no new permission need. A millisecond timestamp collision would need two runs in the same millisecond against the same database, which I don't expect.

A test should run the migration with the verified backup in a separate folder and assert that `result.SwapBackup` has the same parent directory as `result.WorkingCopy`, and that the backup folder gets no `_swap_` file. A second test should confirm that VerifySchema still accepts a column of type 3 for AddLong and 11 for the boolean kind, and rejects a mismatch with the "Verificação final falhou" message. The JSON report path should still receive the serialized result, and on failure the error object.